When the cat picks up an ammo refill right at the screen edge, its wrap-around ghost can touch the same refill on the next frame and grant bonus ammo a second time. Each refill should give ammo exactly once, however many copies of the cat touch it.

The trigger handler looks up an AmmoRefill on the collider. If one is there, it calls GameplayController.BonusAmmo() and then ammoRefillScript.Disappear(). Disappear probably does not remove the collider at once, perhaps because it animates out. So a second collider, here the ghost body that mirrors the cat across the wrap edge, can still hit the same refill on a later frame and pay out again. I want to mark the refill as spent the moment it is first taken, with a Consumed flag on AmmoRefill, and skip it after that. Putting the guard on the refill, not on the cat, covers the ghost and any other duplicate collider.

For the test I start a run, set the clip to 2, and place the body near x 3.3 at camera height with zero velocity. Then I drop a refill on it, step one frame, nudge the body to 3.35 so the ghost overlaps, and step two more frames. I assert _currentClipSize is 6. That checks one payout and no second one.